Fatal log events reaching the plugin host's log are written as warnings, and any exception attached to them is dropped. The most severe events end up looking less serious than ordinary errors. Fatal events should be logged at error level and keep their exception, the same as Error events.

Right now Emit routes events by exact level. An Error event with an exception goes to PluginContext.Log.Error with that exception. An Error event without one goes to Error alone. There is a branch in between that I leave alone. Everything else, including Fatal, drops through to Warn, and the comment there says so. Fatal therefore hits Warn, and its exception is never passed along.

The smallest fix is to change both Error checks from equality to `>= LogEventLevel.Error`. That relies on Serilog's ordering, where Fatal is the only level above Error. I prefer this to adding separate Fatal branches, which would just copy the Error handling. The comment on the fallthrough needs updating so it no longer lists Fatal. In the existing test, the plain Log.Fatal call should become a Fatal with an InvalidOperationException attached. The test should then expect "Error fatal InvalidOperationException" where it currently expects "Warn fatal". That pins down both the new level and that the exception is kept.